The debug "get all youkai" button on the Home screen has no test. That button downloads the purchasable youkai models from the asset host and adds them to the save. It should be tested against a real asset host serving the project's AssetBundleServer folder, just as the asset-bundle scene test already is. The test should check that the real-money shop's model file ends up in the save and that every youkai with a level 1 parameter is granted. Otherwise this path can break without anyone noticing.

Right now the only test that talks to an asset host is the AssetBundleTest scene test. It sets up its own host inline. It asks a TcpListener on loopback port 0 for a free port and then releases it. It starts an HttpListener on 127.0.0.1 at that port. A background task answers each request with the matching file under AssetBundleServer/, or a 404 if the file is missing. It then points GAME_SERVER_HOST at the server, runs its steps, and in a finally block puts the old variable value back and stops the server.

The new debug test needs that same host, so I'll move the setup into a TestGame helper that takes an Action. Copying forty lines into a second test would leave two versions that drift apart. The helper has to keep a few things intact. The serving loop must exit quietly when GetContext throws HttpListenerException after Stop. The previous GAME_SERVER_HOST value, which may be null, must be put back even when the steps throw an assertion. Stop must run in the finally block so the port and the thread don't leak into later tests. A small race stays in place: the port is freed before HttpListener claims it. That is tolerable for a local test. The scene test then becomes a thin call to the helper, and its network usings move into TestGame.

The new test boots a fresh player to Home and, inside the host, taps the debug button. It waits until IsDebugAllArtistYoukais is set. After leaving the host, it checks that chara_y007/y007 exists under the save's Android path. It then reconfigures the engine on that save and compares the set of saved youkai ids against the ids in the level 1 parameter list.